The two exception-handling options passed when opening the SQL Server database, whether to show an error dialog and whether to end the program, have picked up many differently named members for what is really a yes or no choice. Callers write NoAff, NoEnd, errDisplay, Branch, DialogException_Yes, End_Yes and others, which makes each call hard to read and compare. These options should be just Yes and No everywhere, and every call site, including the three openings in this form, must keep exactly its current behaviour.

In this form, `ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO` is called three times with `strArg`, 3 and `EnumBaseOpened.BaseGI`. Two calls are in the loading and storing paths built from `strDatasHistoEntColLoc`. The third opens the base only when `Frm.abPassWordOK` is true. All three pass `EnumAffDialogException.NoAff` and `EnumEndPrgException.NoEnd`, so a failure to open shows no dialog and does not end the program. That silent behaviour is what these paths use today, and it has to stay that way.

The trouble is not in this form but in how the two enums in `CalneLia.BillingCore.Database` are named. Other forms pass `errDisplay`, `Branch`, `YesExitCurrentProc`, `ErrorUseClickOnLineBouton`, `DialogException_Yes` or `End_Yes` for what reads as the same two-way choice. I am reducing both enums to `Yes` and `No`. That means every caller across the project has to be rewritten. In this file the mapping is direct: `NoAff` becomes `EnumAffDialogException.No`, and `NoEnd` becomes `EnumEndPrgException.No`.

I could instead keep the old names as aliases of the new ones, which would leave call sites untouched. But that keeps the inconsistency alive, and callers would keep choosing among synonyms. Replacing the names outright makes the compiler flag every stale use, so none is missed. The main risk is a wrong mapping. Before I map names like `Branch` or `ErrorUseClickOnLineBouton` to `Yes`, I need to check the enum definitions and how `OuvrirBaseSqlServerADO` reads these arguments. If any old member carried a third meaning, collapsing it to Yes or No would change behaviour. For the three calls here, each old "No" name maps one-to-one and nothing else in the calls changes.

The other forms and any further callers of `OuvrirBaseSqlServerADO` in the project need the same update. A full build is the first check. Beyond that, a test should pin down that when the base cannot be opened on these three paths, including the password-approved branch, no dialog is shown and the program keeps running. That matches what `NoAff` and `NoEnd` produce now.